On the Order Lookup and Batch Print tabs, File > Open File… (and the batch print browse button) should appear when the profile reads a plain database-or-file source whose driver is a text or CSV file. Today it does not appear for profiles set to that source type, so users cannot point an existing map at another file with the same columns.

The menu-update code treats a source as "plain" only when OrderLookupDataSourceType or BatchPrintDataSourceType is empty or equals the description of ShippingDataInterfaceType.None. A profile explicitly set to a database-or-file source carries the DatabaseOrFile description instead. It therefore never reaches the DbType check, and showBrowseFileButton stays false. The intent, as the existing comment says, is "a plain database source", which is what DatabaseOrFile names, so I am changing both comparisons to that value. I am not adding a third clause, because None probably means no shipping-data interface at all, and Open File has nothing to act on there. The empty-string case keeps its current behaviour.

The gate after that is the DbType check for "Text/CSV File" or "Text Driver". A browsed .csv or .txt was being given DataBaseType "Text", which contains neither string, so that assignment has to become "Text/CSV File" as well. Opening a different file only works if the map's fields hold bare column names beside the map's Table, so ReadMapGrid stops writing "Table:Column". A test should confirm that a map loads with plain column names and that changing only DataMap.Table queries the other table and returns the same row.